Saving a day off from the timesheet does not work. The timesheet grid rows carry the employee's subsidiary reference, the employee name and one column per day of the month, but the day-off save still expects an older set of overtime and leave-total columns. A save therefore probably fails, or at best stores nothing useful. After the fix, a day off entered for an employee on a given day should save with the timesheet, reload on that day, and be clearable again. Without this, attendance data entered on the sheet is lost.

Today `SaveDayOffDetail` builds 34 parameters. It takes the subsidiary and the voucher date from its arguments, and everything else from `po_DataRow`. The rest is 32 reads by name: the `Col_WON`, `Col_OTF`, `Col_OTN`-style hour buckets, the `bu_nd_*` leave and compensation totals, `Col_NGAY_THUONG` and `Col_NGHI`. Those names describe an aggregated overtime summary, not a monthly grid.

The row that reaches this method comes from the timesheet. Its columns are keyed on `SubsidiaryReference`, and each day of the month has its own column, `Day20` for example. Indexing a `DataRow` by a column name its table lacks throws. So the save probably dies on the first `Col_WON` lookup before the command ever runs. Even if some of those columns happened to exist, they would not carry the per-day marks the user typed. The cause is a column-name mismatch between what the save reads and what the timesheet holds.

I will rebuild the parameter list to match the grid. It keeps `Subsidiary` and `Ng_Gio_Ng` as they are, then adds `SubsidiaryReference`, `EmployeeName`, and `Day01` through `Day31`. That is 35 parameters, so the array size goes from 34 to 35. Each parameter keeps the same name as its source column, as the old code did. That keeps the link between row and stored procedure easy to check by eye. I could build the day parameters in a loop over formatted names instead. But the rest of this code spells each parameter out with a fixed index, and the other saver I am touching uses the same style. Explicit lines also make a wrong index or a typo in a single name easy to spot. I will stay with that style.

Several things still need a look. The stored procedure behind this command must accept exactly these parameter names. Any procedure still declaring `@Col_WON` and the others has to change with it, or the call will fail on unknown or missing parameters. I also need to confirm the timesheet table always has all 31 day columns, even for shorter months. For a month like February, `Day29`–`Day31` should exist and hold DBNull or empty, rather than being left out of the table. Otherwise the same missing-column failure comes back in short months. Empty cells should pass through as DBNull so that clearing a day really clears it in the database.

A neighbouring saver, the one with the output `@KeyDetailCode`, is being remapped in the same spirit. Its input parameters move from inspection-style names to contract fields such as `Stt_Rec` and `Ma_Hd_NT`, and its array grows from 21 to 23. I will keep the two changes consistent and check each against its procedure.

The test should drive the real form. It should log on as admin, set the working period to December 2026, and open `FormTimeSheet`. Then it finds employee NV002's row by `SubsidiaryReference`, sets a day-off mark in `Day20`, and saves. On reopening, the mark should still be in `Day20`. A second pass should blank the cell, save, and confirm the cell comes back empty. That pins both the save path and the clear path. Nothing in the form may raise a dialog, since a stray error box would point to a column or parameter mismatch again.